The inventory view never really detaches from its controller. When the controller is replaced or the view is torn down, the page-count and line-count handlers stay subscribed. The controller can then keep calling into a stale view and stack up duplicate handlers. Assigning a non-null value that is not an InventoryController also leaves the view half-wired. Unsubscription should fully undo subscription, and invalid controller assignments should be handled cleanly.

Today the setter subscribes `controller.OnePageCount` and `controller.OneLineCount` with inline lambdas such as `() => inventory.OnePageCount`, and the setter and the teardown path unsubscribe with what looks like the same lambda. Every lambda expression is a new delegate instance, so the `-=` matches nothing and the original handler stays attached. Swapping controllers therefore leaves the old controller holding references to this view, and re-assigning the same controller adds another handler each time. My fix is to give the view two private methods, `OnePageCount()` and `OneLineCount()`, that return the inventory values. Method-group delegates compare equal by target and method, so `+=` and `-=` pair up correctly. I could cache the lambdas in fields instead, but named methods match how `UpdateView` and `ResetScroll` are already wired.

The setter also checks `value == null` before the `as` cast. A non-null object of the wrong type therefore becomes a null `controller`, and the next `controller.UpdateView +=` throws. I'll move the null check after the cast so that case returns early with the old handlers already removed. A test should set controller A, then B, and check that A no longer has page or line handlers from the view. It should check the same after teardown, and that assigning a non-InventoryController value does not throw.